The ABI projection for the WindowsUdk dictation types is incomplete, and the assembly containing it cannot build. The `Changed` event plumbing on `IDictationManager` refers to backing storage that is never declared. The helper class has no way to start or stop listening, check settings, read state, status or user hint, or set mixed-reality mode. The factory and statics interfaces never fill in their CCW vtables. I want this projection brought in line with the neighbouring Text input projections, so that `DictationManager` can be created, queried and driven from managed code and can be implemented for native callers.

Right now `IDictationManagerMethods` has a `MakeChangedTable` helper that does an `Interlocked.CompareExchange` on `_Changed_`, but no such field is declared anywhere in the class. The `IDictationManager` ABI interface likewise has no token-table storage for its `Changed` handlers. Beyond that, the Methods class exposes only `AbiToProjectionVftablePtr` plus the event helpers. It has no static wrappers for the actual interface methods and no `IID`. `IDictationManagerFactory` and `IDictationManagerStatics` declare a `static readonly AbiToProjectionVftablePtr` and the `Do_Abi_*` callbacks, but nothing ever assigns the pointer. A native caller asking for those interfaces would therefore get a zero vtable.

The fix is mostly about filling in the missing generated-style pieces, following the shape the Text projections use. In `IDictationManagerMethods` I declare `_Changed_` as a `ConditionalWeakTable<object, EventSource<TypedEventHandler<DictationManager, object>>>` so the lazy initializer has something to publish into. In `IDictationManager` I add a `_Changed_tokenTables` field of the same table type for the CCW side, which the existing add/remove thunks probably reference.

Next come the RCW-side wrappers. Each takes an `IObjectReference`, grabs `ThisPtr`, and calls through the vtable with a stdcall function pointer. It throws on a failing HRESULT and ends with `GC.KeepAlive(_obj)` so the reference survives the native call. The slot order I use is:
- 6: `StartListening`
- 7: `StopListening`
- 9: `CheckSettings`
- 11: the `MixedRealityMode` setter
- 12: `Status`
- 13: `State`
- 14: `UserHint`

Slots 8 and 10 are probably the `Changed` add/remove pair, so they stay untouched. These indices need checking against the metadata order, because a wrong slot silently calls the wrong method.

Some wrappers need special marshaling. `UserHint` returns an HSTRING, so the wrapper marshals it with `MarshalString.FromAbi` and always releases it via `DisposeAbi` in a `finally`, even when the HRESULT check throws. The bool setter passes a byte, 1 or 0. The enum getters read straight into a local of the projected enum type, since the enums are blittable. I also add an `IID` property carrying the same GUID as the interface's `Guid` attribute on each of the three Methods classes.

For the factory and statics, I am choosing explicit static constructors over lazily computing the pointer in a property. That matches `ITextInputProfileManagerStatics` and keeps `AbiToProjectionVftablePtr` a readonly field. Each constructor does three things:
- allocates `sizeof(IInspectable.Vftbl)` plus one pointer through `ComWrappersSupport.AllocateVtableMemory`;
- copies the IInspectable base vtable in;
- stores `Do_Abi_CreateInstance_0` or `Do_Abi_IsSupported_0` at slot 6, with the matching unmanaged signature.

The size must match the number of methods. Both interfaces have exactly one method beyond IInspectable.

Other dictation files probably need the same treatment, and the projected `DictationManager` class presumably calls these wrappers. That still needs a look once this compiles.

Tests should pin down the following:
- the `IID` values equal the `Guid` attributes;
- the factory and statics vtable pointers are non-zero, and slot 6 is populated;
- calling the wrappers against a fake native object hits the expected slots;
- `UserHint` frees its HSTRING on both the success and the failure path;
- the `MixedRealityMode` setter sends 1 for true and 0 for false.